The build statistics on the test trend diagram are misleading. The not-built and built project rules divide project counts by the number of test cases, so they are not shares of projects, and the built value can go above 100. Both should show a percentage of the suite's total projects, like the other series on that percentage axis.

NotBuiltProjectsStatisticsRule counts the projects whose BuildStatus has HasBuilt false. It divides that by the total number of test cases, gathered with SelectMany over each project's TestCases, then multiplies by 100. So 2 unbuilt projects against 50 cases gives 4, which is not a share of anything useful. The denominator counts the wrong thing. A suite whose projects fail before producing any cases shows 0, because the guard returns 0 when there are no cases, even though every project failed. I am switching the denominator to s.Projects.Count(). I keep the same guard shape: 0 when nothing failed or when there are no projects, which avoids dividing by zero. With that, 2 of 8 gives 25 and the result stays between 0 and 100.

BuiltProjectsStatisticsRule has the same flaw and needs the same fix, and the DiagramCreator summary that currently explains the mismatch should describe every series as a percentage. Tests should cover three cases: 2 of 8 unbuilt gives 25, all failed with zero cases gives 100, and an empty suite gives 0.